The DES encryption helper in the fentelor.sehr.comm namespace has small stylistic blemishes that make it look sloppy and trigger analyzer or style warnings. These are a stray empty statement after creating the decryptor, and redundant parentheses around assignments and a return value. Tidy these up so the code reads cleanly, without changing what encryption or decryption produces.

The encrypt and decrypt routines each write into a CryptoStream, call FlushFinalBlock, then assign msEncrypt.ToArray() or msDecrypt.ToArray() back into byteData wrapped in an extra pair of parentheses. The decrypt setup ends the CreateDecryptor() call with a doubled semicolon, which leaves an empty statement behind. The string-returning decrypt method wraps Encoding.Unicode.GetString(data) in parentheses too. None of this is wrong, but it is noise that linters flag and readers stumble over.

I'll drop the redundant parentheses and the extra semicolon and nothing more. These are purely syntactic. The compiled behaviour is identical, so byte output, key and IV handling, and the Unicode decoding all stay as they are. I'm deliberately not touching the structure here. That includes the Close calls, the lack of using blocks, and the ref-based API, because reshaping stream disposal or signatures would go beyond a cleanup and could affect callers. No other code needs to change. An existing round-trip test that encrypts a string and decrypts it back should still pass unchanged. If none exists, it's worth adding one to pin down that output is byte-for-byte the same.